The report cover's title should read white on the navy bar, but it doesn't. The Header style's settings (white font, thin spacing) never take effect, so the title is hard or impossible to read against the dark background. The cover should show a readable white title, and a regression test should catch any return of the bug.

In the report builder, the code calls AddStyle("Header", "Heading1") and then sets white font colour and thin spacing on the style object it gets back. Footer is handled the same way, with size 9 and centered text. Header and Footer are built-in styles, though. For those, AddStyle probably stores a copy in the collection and returns the detached original. So every property set afterwards goes to an object the document never uses, and the title keeps the Heading1 colour instead of white. The fix is to call AddStyle for its effect only, then fetch the live style with document.Styles["Header"] and document.Styles["Footer"] and set the properties on that. Footer needs the same fix.

A test should prove that white text really reaches the rendered PDF; checking style properties is not enough. In the existing report test, I render page one of Report_DoeJane_A1.pdf to grayscale at 50 dpi with pdftoppm. I parse the three-line P5 header to find the width and the pixel data offset. Then I count pixels brighter than 200 in rows 67 to 99, which is the title band 3.4 to 5.1 cm down, looking only at the middle half of the width. Requiring more than 100 such pixels keeps the check robust to small layout shifts while still failing when the title is dark on navy.